In Адміністрування → Ролі, choosing a role should list the users who hold it, but each user shows up as an empty row, with no login and no name. Administrators cannot tell who has a role without going elsewhere. The users grid for a chosen role should show each member's login and full name, so the role's membership can be read at a glance. A test should keep this working: it creates a role, puts a known user in it, and checks that the login appears.

When a role is activated in UCManageRoles, the users grid is filled from GetUsersByRoleIdInRel. That method selects only IDUSER AS RCD from RELATIONS_ROLEUSER. The typed IUserDataTable it fills has only an rcd column. So every member reaches the grid as a bare code, and the IUser band's login and name cells have nothing to bind to. That is why the rows are blank.

I plan to fix this at the source rather than in the view. The query will LEFT JOIN IUSER on RCD = IDUSER and return u.NAME and u.FIO next to the code. The IUserDataTable will gain name and fio string columns so TypedRows.Fill has somewhere to put them. I will keep the join LEFT so that a relation pointing at a missing IUSER row still appears, just with empty text, and is not silently dropped. The other option, looking up each user in the view after loading codes, would mean a query per row and would leave the data method returning half a record. The column names need to match what the band expects ("name" for the login). I should check that nothing else that fills or reads IUserDataTable breaks when the new columns are there.

The test goes into the existing UI test class. It creates a fresh role, removing any leftover role with the same name first, inserts an IUSER row with a fixed code and login, and moves that user into the role. Then it opens UCManageRoles, selects the role's row in gridRoles by CODE, and invokes GridRolesActivate through reflection. It asserts that gridUsers holds exactly one row and that its name cell reads the login. Afterwards it removes the membership, the user and the role, so later runs start clean.